The arena-token add button in the lobby's currency display should open the common shop on its arena page. There, buying a good should take the price in arena tokens from the bag and update the token count in the shop's currency row. Nothing tests this path today. The existing shop test also assumes a fixed spirit-stone count and never waits for the shop window to close. That breaks as soon as a second shop test shares the lobby fixture and buys stones too. The shop tests should work together in any order.

The shop test class uses `IClassFixture<LobbyFixture>`, so every test in it shares one lobby and one player data pool. The current purchase test checks the gold drop to 900 and expects `GetItemCountByDataId(10002) == 4` after buying a spirit stone. That absolute 4 only holds if no earlier test changed the stone count. The test ends by calling `ShopController.Instance.OnClose()` and returning straight away. The window is only gone at the end of the frame, so the next test may start while `ShopController.Instance` is still non-null.

I want a test for the arena tokens' add button. The button is `OnClickOpenCommonShopArenaPage` on the `CurrencyShowItem` under `MainUI`. The test should check four things. The shop opens with `CommonShopWindows.CurPage == 4`. The first good is 灵石. The shop's own `CurrencyShowGrid` shows the tokens as "50". After the exchange, the bag has one more stone, item 610 has 30 left, and the token label reads "30". This test also buys a stone, so the stone checks here and in the existing test have to be relative. I read the count before the click and expect one more. The gold checks stay absolute, because only the existing test spends gold.

For closing, I'll add a small helper. It calls `OnClose` and then uses `LobbyFixture.RunFrames` to wait until `ShopController.Instance == null`, with a short budget of 2, and asserts that. I call it at the end of both tests. Any later test that opens the shop, through MainUI or the arena button, then starts from a closed shop. Calling `OnClose` in every test and hoping was the alternative, but then a test that opens the shop can see a closing window and pass or fail by accident.

The test needs 50 arena tokens in the bag, so the fixture probably has to seed item 610. That ripples into the bag test. The pack now holds four entries, not three. The tokens count as a currency, so the bag should not list a cell for 610. I'll update that test to expect 4 from `GetItemCount()` and a null `Cell(bag, 610)`, and fix its comment to match. I still need to check that the token price on the arena page really is 20, so that 50 becomes 30.

One edge case is the token label. I take the `CurrencyShowItem` reference from the shop's grid once, before the purchase, and read its `Num.text` after the exchange. That relies on the label refreshing in place rather than being rebuilt. If it is rebuilt, the held reference would keep showing "50", and the test would catch that. I wait on the bag count with `RunFrames`, up to 10 frames, before asserting the token count and label, so the server round trip has finished.